A few patch methods carry single-use locals and a redundant upcast that add noise without adding meaning, which makes the patches harder to read. They should be tidied so the code says the same thing more directly, with no change in game behaviour.

In the damage postfix, `Plan.DmgShare` is copied into a local `share` that is used exactly once, as the exponent in `Mathf.Pow(mult, share)` before `d.Modify`. In the Player postfix, the current weapon is fetched through an explicit `((Humanoid)__instance)` cast into a local `w`, and `w` is used only once, to compute `Plan.CostFactor`. Neither local carries a name that explains anything the call does not already make clear. Player probably derives from Humanoid, so `GetCurrentWeapon` should resolve directly on `__instance` without the upcast. I'll confirm that it compiles and binds to the same method.

I am inlining these values rather than renaming them, since a better name would still be a one-use temporary. The evaluation order and the `f == 1f || Queue == null` early return stay exactly as they are, and so does the rounding under `Cfg.RoundStats`. The same kind of tidy-up is going into the customize panel and fist-glow code alongside this. As a check, damage for a given quality and world level, and the cost factor for a given weapon, should match the current results exactly.